Placing a group of elements (for example when pasting or duplicating) needs a guarantee that it never lands on a row the user has locked or on a row where another element already occupies that time. When no free row exists at all, placement should fail loudly rather than silently drop elements somewhere invalid. This behaviour needs test coverage.

The element service tests currently cover editability, such as `ElementEditability.IsEditable` rejecting a locked element. Nothing pins down where a group of elements goes when it is placed. `Scene` now exposes `CountUnlockedLayers`, which steps over locked layers, and `ElementIndex.Overlaps`, which checks a layer for time overlap. Placement probably builds on both. I want one test that exercises both ways it can end. In the first, row 1 is locked and row 2 holds an element, while the moving element sits on row 1. `FindFreePlacement` should return a start of `MediaTime.Zero` on row 0, so it must skip the locked row and the occupied one. `MediaTime` needs the `Beutl` namespace, so I import it.

The second case checks the failure path. I fill a scene with 400 locked layers, which is probably beyond any row range the search tries. `PlaceTogether` should then throw `InvalidOperationException` rather than return an invalid or partial placement. I compare start and row as a tuple, so a null placement fails the assertion instead of throwing.